Some locals in this web service class have unclear or off-convention names. One is an underscore-prefixed `_filter`, used like a private field, in the method that saves new prices. Another is `_r`, used when pruning articles that are already saved in the database. They should get plain, descriptive names so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the price-saving method builds a `FiltersDTO` in a local called `_filter`. It sets `Prefix` from `prefiks` and `PriceModifier` from the settings source, then passes it to `PriceChangeSource.SaveNewPrices`. Later, a loop over `alreadySavedInDB` looks up each matching `ArticleID` in `result` into `_r` and removes it when it is found. The leading underscore makes a local look like a field, and `_r` says nothing about its contents. I'll rename them to `filter` and `found`. Both are plain locals, so the rename touches only their declarations and uses inside each method.

I'm choosing a rename rather than restructuring. For example, I could replace the `Where(...).SingleOrDefault()` lookup with a `RemoveAll`, but that would quietly change behaviour: `SingleOrDefault` throws when there are duplicate IDs. The same cleanup is going through neighbouring service classes, so this fits that sweep. No test should be needed beyond the existing ones, which should still pass: prices get saved with the same prefix and modifier, and already-saved articles are still removed from `result`.